The firmware update warning prompt is built from a format string that contains stray empty string literals concatenated into it. They add nothing to the text and make the message harder to read and maintain. Tidy the message source so it is plainly readable, and keep the text users see in the dialog exactly the same.

The confirmation text is built with builder.AppendFormat from a long chain of concatenated literals, and two empty literals ("") sit in it. One sits just before the first "\n\n" and one between the "on the flashing controller. " sentence and the next "\n\n". They contribute nothing. The result is the same string, so they are only noise. They probably suggest someone once meant to put more text there, which could confuse the next reader. I'll drop both and leave every other piece unchanged: the warning sentence, the support contact line, the revision sentence with its {0}–{3} placeholders, and the "Do you wish to continue?" ending.

I'm not restructuring the message into a verbatim or interpolated string. That would risk changing the whitespace or line breaks that users see. The format arguments stay as they are: iCodeRev, sdpDate and NEW_FW_DATE formatted with "MMM d yyyy HH:mm:ss", and NEW_FIRMWARE_REV. A test, if I add one, should check that the formatted text is character-for-character identical before and after, including the blank-line separators.